Fetching Google users a second time with the same sync object doesn't start from the first page. It resumes from a stale page token left over from the earlier run, so later fetches return an incomplete or wrong set of users. Each full fetch should start cleanly from page one.

Today the paging loop copies ogoogleUsers.nextPageToken onto oPWSyncGoogle.nextPageToken only when it is non-empty. On the last page the token is absent, so the object keeps the previous page's token. A second call on the same object then begins from that page, not the first. There is a second cause: GoogleUsers.load never copies nextPageToken from the parsed JSON, so every loaded object looks like a final page. As far as I can tell, that means paging can't move past the first page.

I will fix load so it carries nextPageToken over. Then I will assign the token unconditionally in the loop, so the last page clears it. Resetting the token at the start of each call would also work. But clearing it at the end keeps the object consistent after every run and matches the token Google reports. A test should run a multi-page fetch twice on one object and check that both runs return every user, with nextPageToken empty afterward.